Toggling the well-core labels with the button can fail partway. The labels open or close one after another, and if a label is added or destroyed during that sequence, the toggle errors out and the remaining labels stay stuck. It should finish reliably.

Today OnButtonClick is an async void method. It walks LabelCollection directly and calls ToggleLabel on each label's WellCoreLabelInfoHelper, awaiting Task.Delay(50) between labels. Because of those awaits, other code can run in the middle of the loop. If something adds to or removes from LabelCollection during that time, the enumerator throws when the loop resumes. If a label's GameObject is destroyed, GetComponent is then called on a dead object. In an async void method, that exception escapes with nothing to catch it, and the rest of the labels are never toggled.

I'll iterate over a snapshot taken with ToArray, so changes to the list no longer break the loop. I'll also skip any entry that compares equal to null, which in Unity covers destroyed objects. This is simpler than locking the list or cancelling the sequence. One consequence is that a label added during the sequence isn't toggled by that click. ToArray probably needs a System.Linq using, which still needs checking. A test should add and destroy labels during a toggle and confirm it completes without errors.